When sending a badge print file to the device from the fast-select page, any exception thrown during the send is lost. The background task dies silently, nothing is logged, and the existing failure handling never runs. The failure should be logged and reported like any other failed print.

The print runs inside Task.Run with an async lambda wrapped in an Action. That makes it an async void delegate. If Prt_Common_Auto.SendPrintFileToDeviceAsync throws, for example on an I/O or connection error, the exception escapes the lambda. It is never observed through the task and probably ends up as an unhandled exception. It also skips the existing check that handles a null prtInfo or a false SendCommandOk. So the user gets no feedback through tb_log_prtfast_slt.

I plan to catch the exception around the await, log it with LogerUv.error, and set prtInfo to null. That sends the exception down the same failure branch as a normal failed send, so it needs no new reporting path. Rewriting the delegate as a Func<Task> would let the task carry the fault, but nothing awaits it, so the error would still go unreported. A test should make the send throw and check two things: the error is logged, and the failure branch runs instead of the process crashing.